The wide-node and left/right-node comments for non-framed beams must quote the bottom bar group exactly as entered, whatever the bar diameter. Today no test checks this for a diameter such as C22, so a regression could slip through unnoticed.

The existing tests build a beam through the `Beam` helper, which returns its comments parameter, and build node data through `NodeInfo`. They then check the exact comment lines a node writes. Both `NoFramedBeamWideNode` and `NoFramedBeamLeftRightNode` take the reinforcement string and write the segment after the semicolon into their notes. I want to confirm that the segment is copied as written and is not tied to one particular diameter. I don't plan to touch either node class. If the new test fails, that points to a real parsing assumption I need to look at.

I'll use a distinctly different input, "4C22;2C22 2C22 2C22". That segment repeats groups and has internal spaces, so any splitting or trimming on spaces would show. I run both nodes against the same beam one after the other. I'm not sure whether the second node replaces the comments or appends to them, so I use `Assert.Contains` after each run rather than exact line equality. The test should pin down the full wording around the segment: "左侧底部为…,底部钢筋锚入支座内" for the wide node, and "暗柱和跨中筋根数要错开…排布筋根数" for the left/right node.